The module that sets up the two HSGC links is hard to read. The background loop that watches the connections is called `test1`, which says nothing about its job. The first connector, for HSGC1, is called `connector` and the second, for HSGC2, is called `connector1`. The protocol factory is called `protocolMeter`, and its products are `protocolMeter1` and `protocolMeter2`. It is easy to wire the wrong link to the wrong device. I want names that match what each thing is and which HSGC unit it serves, with no change in behaviour. The test comment that names the monitor should stay accurate.

Today `Init` creates two TCP connectors from the "ConnectionFactory". The first is `connector`, set up from HSGC1_HOST/HSGC1_PORT with fallback defaults. The second is `connector1`, set up from HSGC2_HOST/HSGC2_PORT. Both are connected and added to `Connections`, in that order. Then `Task.Run(test1)` starts a loop that runs `while (true)`. After that, two Modbus protocols come from a factory variable named `protocolMeter`. `protocolMeter1` is bound to `connector.Connector` and `protocolMeter2` to `connector1.Connector`. Last, `dataIO1` ("HSGC1") and `dataIO2` ("HSGC2") load those protocols' pipelines. The wiring is right, but the names do not line up. The index-1 protocol sits on the unsuffixed connector, and the index-1 connector serves HSGC2. Nothing here measures a meter, so "Meter" in the names misleads.

My plan is a pure rename, with numbers that match the HSGC unit. The connectors become `connector1` and `connector2`, and the protocols become `protocol1` and `protocol2`. The factory becomes `protocolFactory`, like `ConnectionFactory` and `dataIOFactory` next to it. The monitor method becomes `MonitorConnections`, which says what the loop is for. I am not merging the two near-identical setup blocks into a loop or helper, even though the repetition invites it. That would change the structure of the file, and I want this step to be easy to check against the current wiring.

The main trap is the name collision. `connector1` already exists and means HSGC2. So I have to rename the current `connector1` to `connector2` first, or at the same time as `connector`. Otherwise an HSGC1 reference could end up on the HSGC2 link without any compile error. After the rename I will check every use site. `connector1` must get the HSGC1 environment variables and feed `protocol1`, which feeds `dataIO1` with "HSGC1". The same chain must hold for the 2s. The `Connect` calls and the `Connections.Add` calls must stay in the same order, HSGC1 first, because other code may index `Connections` by position. `Protocols.Add` keeps its order too. The shared `modbusProtocolUsrCfg` and the anonymous init objects (queue sizes of 250, `DevAddress = 10u`) do not change.

`test1` is private, so a rename inside the class is safe. Still, it is worth a quick search for reflection or string uses of the old name elsewhere. The test fixture has a comment in its static constructor that mentions `HSGC.test1`. The comment explains why `ThreadPool.SetMinThreads(32, 32)` is needed: each module's monitor holds a pool thread for good. That comment should name `HSGC.MonitorConnections` so it stays true. The thread-pool setting itself stays as it is.

The monitor keeps its current behaviour. It still runs forever on a pool thread, which is why the tests raise the minimum thread count. Renaming it does not touch that concern, and I am not trying to fix it here.

For tests, the existing HSGC tests should pass without changes, because behaviour does not change. One check is worth keeping or adding. Set distinct HSGC1 and HSGC2 hosts through the environment variables. Then assert that the data IO labelled "HSGC1" reads through the connection for the HSGC1 address, and that "HSGC2" reads through the HSGC2 address. That would catch a swap in a rename like this one. It is probably also worth asserting that `Connections` and `Protocols` each hold two entries, in HSGC1-then-HSGC2 order.